The command type that records placing goods (regular goods and window/door holes) is called GenerateGoodsCommand. That name doesn't match the "Create…" naming used for other undoable commands, which makes the command stack harder to read and search. Rename it consistently wherever it is used, with no change in undo/redo behaviour.

Today GoodsDragEndOn2d and OnWinDoorHoleDragEnd both take an optional GenerateGoodsCommand. When the argument is non-null, the method replays that command and reuses its stored Goods and 2D position. When it is null, the method builds a fresh GenerateGoodsCommand around the new good and pushes it onto MyCommandStack.Instance. The logic is fine. The only problem is the type's name, so this is a pure rename to CreateGoodsCommand. I'm keeping the optional-parameter-defaulting-to-null shape and the genCmd/genCmd1 local names, so the null checks and branching stay exactly as they are.

The class itself lives in another file and has to be renamed there, constructor included. Any other callers that construct it or pass it back into these two methods on redo also need updating. That probably means the command's own Redo path, which still needs a look. The compiler should catch every missed reference. Since behaviour doesn't change, a test only needs to confirm that placing a good and then undoing and redoing produces the same result as before, for both normal goods and wall holes.